The crafting and upgrade screen does not agree with the rest of the UI about what kind of session is open. The UI manager opens a crafting session using one set of session identifiers, while the crafting manager sets and checks session kinds against a different enum. Because of that, a session may not land in the right setup branch, and crafting an item or upgrading a weapon type can take the wrong path or do nothing. All parts of the game should use one shared definition of crafting session kinds, so each kind reliably opens the right panels and runs the right craft step.

`SetCraftingUpgradeSessionType` picks how the screen is laid out by switching on `thisSessionCraftingType`, and `CraftItem` later branches on the same field. In this class, both the values passed in and the case labels come from `Enums.CraftingType`: `armourTypeUpgradeCraft`, `weaponTypeUpgradeCraft`, `statUpgrade`, `armourTypeUpgrade` and `defaultCrafting`. The UI manager opens crafting by passing `(int)CraftAndRepairManager.ItemSessionTypes.Crafting`, which is a separate enum. So the setter is fed from two sources. Unless their numeric values happen to line up, a crafting session started from the UI may not match `defaultCrafting` in `CraftItem`, and no item gets made. The project is moving its enums into the shared `Enums` class. The UI manager is switching to `Enums.sessionCraftingType.Crafting`, and the item display script is switching from `Item.ItemType` to `Enums.itemTypeEnum`. This class should follow the same pattern.

I'll drop `Enums.CraftingType` here and use `(int)Enums.sessionCraftingType.*` everywhere, both where the value is set and where it is compared. The casts suggest the setter parameter and `thisSessionCraftingType` are already ints, since the UI manager passes an int cast. I need to confirm that the field's declared type matches before relying on int constants in the case labels. I could change the field to the enum type instead, but that would change the setter's signature and every caller. Staying with int keeps the UI manager call as it is.

The mapping has to be done carefully, because the old names do not translate word for word. `weaponTypeUpgradeCraft` becomes `WeaponTypeUpgrade`. `armourTypeUpgradeCraft` is the recipe-based armour upgrade, so it becomes `ArmourUpgrade`. `statUpgrade`, which shows the weapon parts image and calls `GetWeaponCurrentAndPotentialStatUpgrades`, becomes `WeaponStatUpgrade`. The old `armourTypeUpgrade` case is actually the armour stat branch: it opens the inventory panel and hides the parts image. It therefore becomes `ArmourStatUpgrade`, not `ArmourUpgrade`. Swapping those two would send armour through the wrong UI.

The small method that picks between weapon and armour upgrades on `currentlyStatUpgradingWeapon` keeps its current pairing. When the flag is true it selects the weapon type upgrade, and otherwise the armour upgrade. I am only renaming here, not changing that logic. After this change I should search the rest of the project for any remaining `Enums.CraftingType` or `ItemSessionTypes` uses, such as buttons or other callers of the setter, and switch them too. If nothing references the old enums any more, they can probably be removed.

Tests should pin down the routing for each session value. `Crafting` reaches the branch in `CraftItem` that copies `currentReceipe.craftedItemId` into a new item. `WeaponTypeUpgrade` calls `UpgradeItemToNewType` on `thisWeaponToUpgrade`. `ArmourUpgrade` and `WeaponTypeUpgrade` hide the quantity panel. `WeaponStatUpgrade` and `ArmourStatUpgrade` open the inventory panel and set the parts image on and off respectively. A round trip from the UI manager's crafting panel into `CraftItem` should also produce an item.